Changing the language from the options popup saves the new choice, but the popups already open keep their old-language labels until they are closed and opened again. Every open popup should show its text in the newly chosen language right away.

Right now LocalTextSetting maps the code to a LOCALIZE_DATA_TYPE, falling back to English for an unknown code. It stores the result in currentLanguage and saves it under "CurrenLanguage" in SecurityPlayerPrefs. Nothing tells the UI that the language changed. The options popup, and anything under it on the stack, probably filled its labels once in an Init method and never reads them again. I could have each popup listen for a language event, but the popups already have an Init that fills their labels. Popup_Manager.INSTANCE.popup_stack already holds every open popup. So after saving, I walk that stack and SendMessage "Init" to each popup with DontRequireReceiver, which means a popup without Init is simply skipped.

Some popups may do more in Init than fill labels, for example reset state or show an ad. I still need to check each popup on the stack to make sure a second Init is harmless. A test should switch the language while the options popup is open, then check that its labels read in the new language and that no exception is logged.